The column-mapping classifier in this file still sorts mappings by insert and update formula fields (FormulaInsert, InsertParameterIndex, InsertValue, UpdateValue and so on). The bulk operation setup and the accessor resolvers sort the same mappings by where a value is read from and which destination column receives it. Because of this mismatch, a mapping can end up in a different context list depending on which path prepared it. This classifier should follow the same source/destination model. The case-sensitivity check should also compare against the "inherit" value of ColumnMappingCaseSensitiveType.

Right now this classifier sends a mapping to StagedColumns when FormulaInsert is set, to ValidatedColumns when InsertParameterIndex is not -1, and continues through InsertValue, InsertValueExpression and InsertValueFactory to reach TargetColumns, RenamedColumns and DroppedColumns. The second chain uses FormulaUpdate, UpdateParameterIndex and UpdateValue to fill UniqueColumns, IndexedColumns and NullableColumns. The bulk operation setup fills the same lists from SourceName, SourceOrdinal, SourceExpression, ConstantValue and SourceValueFactory, and then from DestinationName, DestinationOrdinal and DestinationExpression. The resolvers expect that meaning: they build a member accessor from SourceExpression for every TargetColumns entry and a ComputedAccessor from SourceValueFactory for every DroppedColumns entry. So the lists carry source/destination semantics, and this file is the one that disagrees.

I will keep the list targets and the order of precedence exactly as they are and only replace the properties each branch tests, using the same names the other path uses. The Contains guard on DroppedColumns stays, because ColumnValueGetter may already have registered the state. Insert and update formulas no longer decide which list a mapping joins. The SQL builders read FormulaInsert and FormulaUpdate directly, and the validation pass accepts a mapping with no Reference when FormulaInsert is set, so a mapping that only has a formula should still work. That path still needs checking. The case-sensitivity check switches from Default to Inherit. Its comment still says "Default", so I should update the wording to match.

Tests should check that each source property sends a mapping to the matching list, with the first match winning. A mapping with a value factory should land in DroppedColumns only once. Each destination property should reach its own list. CaseSensitive set to Inherit should leave the context flags unchanged, while Sensitive and the two partial values set the flags as the comment describes.